The garage bottom-bar controller will not compile. Its using directives import several namespaces that do not exist in this project: DB.Logic.Cars, DB.Achievement, DB.Social.Shop, DB.Automatizator.Controllers and DB.GUI.Garage.Premium.CharacterPerks. The file needs to build cleanly so that the garage GUI can be compiled and worked on.

This file in DB.GUI.Garage.BottomBar opens with a block of using directives, and five of them name namespaces the compiler cannot resolve: DB.Logic.Cars, DB.Achievement, DB.Social.Shop, DB.Automatizator.Controllers and DB.GUI.Garage.Premium.CharacterPerks. Each one raises an error, so the whole assembly fails to build. Sibling bottom-bar files and a garage-related file carry the same dead imports, plus DB.GUI.Scene, DB.GUI.Shop, DB.Prefs and DB.GUI.Garage.BottomBar.Controllers. I'll fix those files the same way so the set compiles together.

I'll comment out each directive and mark it "no such namespace in this version" rather than delete it. That keeps a record of what the file expected, so it's easy to restore if those modules return. Creating empty namespaces would only hide the gap. The imports that resolve, such as DB.GUI.Controllers and DB.Global, stay as they are.

The risk is that the class body still uses types from the missing namespaces, and those uses would then fail by name. I need to check that after the edit. The test is simply that the project compiles without unresolved-namespace or unresolved-type errors in these files.